The game service currently keeps nothing it is sent. Achievement progress reported during play, such as successful landings, is lost. Player scores meant for the leaderboards, like total experience, never get recorded either. The main menu and player profile screens offer ways to show achievements and leaderboards and to reset all achievements, but there is nothing real behind them. The service should remember achievement progress and submitted scores, print them to the game's debug output when asked, and clear achievement progress on reset. Without this, players cannot see their progress at all.

The test I want to write boots the game and adds 4 to SUCCESSFUL_LANDINGS through uScriptAct_AchievementAddValue. It then gives the player 300 XP and runs the engine long enough for the periodic push of rankings to the leaderboards. The comment says that push happens every five seconds. After that it asks MainMenuGUIModel and then PlayerProfileGUIModel to show the social data. Those show calls probably end in SocialDataManager, so the service behind it has to store what it is given. At the moment it most likely drops everything, which leaves the show calls with nothing to print.

The only thing these screens produce that a test can observe is the Debug output, and that output probably goes to the console in the test host. So I capture it with a small Output helper. The helper swaps Console.Out for a StringWriter and always restores the original in a finally block. I prefer this to reaching into the service's internal collections, because the test then checks behaviour the player-facing calls actually cause. Achievement progress has to be printed as a percentage of its target: four landings need to read "SUCCESSFUL_LANDINGS: 40%". Leaderboard lines are "NAME: score".

I also need to cover the edge cases. AIR_MILES was never earned in the test, yet it should still be listed with a score of 0, which means every leaderboard gets a line, not only the ones that were reported. The EXPERIENCED_PILOT score has to match Player.Instance.TotalXP exactly. After ResetAllAchievements, showing the achievements must not mention SUCCESSFUL_LANDINGS at all. The service and whatever glue passes the reported values to it still need a look to make sure each of these values actually reaches the store.